The save-data handler always replies with a success response once the write call returns, even when some parameter writes fail or get no answer. For example, a save that includes a parameter the block doesn't have still looks successful. The handler should answer only when every requested write succeeds. Otherwise it should return no response, so the caller can see that the save failed.

Today the handler calls BeginWrite and EndWrite, and if the result is a List<TransactionResponseInfo> it counts the entries and the requests but never compares them. It then sets resp to a new SaveDataToDatasetResponseMessage unconditionally. So a failed write is reported as a successful save. I'll count only responses that are non-null and have a null ErrorInfo, and compare that count with writeRequestInfos.Count. The response message is created only inside that check when the two match; otherwise resp stays null, which the caller probably treats as a failed save. Counting rather than matching each request to its response is enough here, because I only need to know whether all of them succeeded.

Edge cases: null entries count as failures. If EndWrite returns something other than a List, resp now stays null rather than succeeding, which seems right. The sibling handler in the other namespace needs the same treatment, and there an early return of null on any bad response fits better. Each handler needs a test that saves one valid parameter plus one the block lacks and asserts a null reply.